The About view model and several other view models and helpers use unclear local and field names. Examples are `_haveGetVersion` for the cached server version, `r` for an API result, `x` for a setting row, and `_userMarkdown` for the Markdown toggle. Some catch blocks also bind exception variables that are never used. Rename these so the code reads clearly, with no change in behaviour.

In the About view model, the static field `_haveGetVersion` holds the server's current version string. It is cached once per process so that later instances skip the request. The name sounds like a flag but actually holds a version, so `_serverVersion` says what it is. The local `r` from `CommonApi.GetVersion` becomes `result`. The logic stays the same. `Init` still returns early and compares when the cache is non-empty, does not cache on failure, and `CompareVersion` still sets `NewVersion` to true only when the server version is strictly greater than the installed `VersionName`. I considered also reshaping `Init` away from `async void`, but that would change behaviour, so this stays a pure rename.

The same cleanup applies elsewhere. `updateresult` becomes `mustUpdateResult`, `accept` becomes `existing`, `gr` becomes `request`, and the settings indexer's `x` becomes `item`. The misspelled `_userMarkdown` becomes `_useMarkdown` to match `UseMarkdown`. The unused exception variables go from the geolocation catch blocks, which probably clears compiler warnings. These are all private or local names, so no callers outside each file should break, though I still need a build to confirm. There is no new behaviour to test. The existing flows should act exactly as before, especially the version comparison and the cache-reuse path.